When a package item is saved as a draft, changed attributes are not detected reliably. Attributes whose template and value are unchanged are still sent, or changed ones are skipped. Unchanged attributes should be left out and real edits sent, so drafts reflect exactly what the user changed.

Right now the loop over packageItem.Attributes adds a DraftAttribute to saveDraftRequest.Attributes when oldAttrs is null or no old attribute has the same Id and an ordinally equal Value. Matching on the attribute's own Id is the wrong key. The instance Id probably does not line up between the old and current copies of an item, so the check can mark edits as unchanged or resend unchanged values. What actually names an attribute slot is its PackageItemAttributeTemplate, meaning the template Id together with its SequenceNumber. Repeated templates at different sequence numbers should not match each other.

So I will compare PackageItemAttributeTemplate.Id and SequenceNumber plus the ordinal Value check. I am keeping the condition structure and the null-oldAttrs path as they are. Both sides' templates must be non-null, otherwise this throws. Similar helpers in other projects need the same rekeying. A test should pin down three cases. An unchanged value on the same template and sequence is skipped. A changed value is sent. The same template at a different sequence number is sent.